In CreateBlurBackground, the local names `bl` and `wmColor` say little about what they hold. `bl` is the camera's blur component, and `wmColor` is the pixel read from the overlay texture, even though the name hints at a watermark. Readers should be able to follow the blur and blending code without decoding abbreviations. Behaviour must stay exactly the same.

The blur setup gets the camera's `Blur` component into `bl`. If it is present, the code enables it, calls `camera.Render()`, and disables it again. In the per-pixel loop, the overlay pixel is stored in `wmColor` and lerped over `bgColor` using its alpha. The name suggests a watermark, but the value always comes from `overlayTexture`. Neither name helps a reader, so I'll rename them to `blurEffect` and `overlayColor`. Those match the component type and the texture they come from.

These are method locals, so the rename stays inside this file. I only need to update the two declarations and every use in the null check, the enable/disable pair, and the `Color.Lerp` call with its alpha argument. I am deliberately leaving other names alone in this pass, such as `final_color` with its odd casing and `bgColor`, to keep the change narrow. There is nothing new to test. The rendered and blended output should match before and after, and a compile check covers the rename.